Seven value-received handlers, for cells C9R2 through C15R2, handle their fallback (else) case differently from the rest of the code. In that case they write the incoming Value straight into the cell's field and force its range field to 0. That probably does not show correctly what was received when this branch runs, which is likely the case of more than one value. Both fields for these cells should be filled the same way the form's shared multiple-value handling fills them, so that all rows show such input the same way.

Each of the handlers for RRT_C9R2, RRT_C10R2, RRT_C11R2, RRT_C12R2, RRT_C13R2, RRT_C14R2 and RRT_C15R2 ends in an else branch with two calls: Set (Value, ...) on the cell field and Set (0, ...) on the matching RRT_RANGE field. I can't see the condition on the if in the lines I'm working from, but the else most likely covers input that is not one simple value. Hard-coding the range to 0 and copying Value as-is drops whatever range or combined result that input should produce. The logic is also copied seven times, so any fix would have to be made seven times.

The code already has SetMultipleValue, which takes the value field name and the range field name, so I'll call it in each else branch with the right pair. That puts the fallback behaviour in one place. I'll leave the if branches alone because they aren't part of this problem. Argument order matters: the cell field comes first and the range field second. Each handler must also get its own column number, so C12's handler must not pick up C11's names. Before I settle on this, I still need to read SetMultipleValue closely. I need to confirm it reads the same received values these handlers see, and that it writes both fields itself and doesn't expect the caller to reset the range. I also want to check whether other rows or columns still use the old two-call pattern and should be changed the same way.

A test should feed each of the seven handlers input that reaches the else branch. It should then check that both the cell field and its range field end up exactly as SetMultipleValue sets them, and not as Value and 0. A second check should confirm that input taking the if branch still behaves as before.